In the packing-trays report, the two loops that build one output row per result hold the row's cell values in a local array named `temp`. The name says nothing about what the array is. It is a report row that gets filled with the fixed columns and the per-punnet counts and then added to `rows`. Please rename it in both loops so the code reads as what it does. This is a readability cleanup only. The report's columns, values, ordering and zero-filling for missing punnet types must stay exactly as they are now.

Both loops walk `results` and allocate an `object[]` sized to `headings.Count`. They fill the fixed columns by index: work date formatted as yyyy-MM-dd, employee id and name, hours packing, warnings received and issued, contractor, total trays, packed and waste kgs. The first loop also fills pay and pay per hour. Each loop then sets `offset` to the number of fixed columns, 12 in the first loop and 10 in the second. It fills one cell per punnet type, using 0 when `PackedTrayCounts` has no entry for that type and `NumberPacked` otherwise. Finally the array is appended to `rows`.

The problem is only the name. `temp` suggests a scratch value that gets thrown away, but this array is the row itself, and it is handed on through `rows` to `parameters`. `row` matches the surrounding vocabulary of `rows` and `headings`, so readers can see straight away what is being added.

The rename is mechanical. Every use of `temp` inside both loop bodies has to change together: the declaration, the indexed assignments for the fixed columns, the two branches of the punnet `if`, and the `rows.Add` call. If any one is missed, the code will not compile, so the compiler enforces that the rename is complete. I checked that `row` does not clash with anything in scope. The loop variable is `r`, the lambda parameter is `a`, and `pan`, `b` and `offset` are distinct, so nothing else named `row` is visible here. I'm keeping the rename local and leaving the duplicated loop structure alone. Pulling the shared fixed-column filling into a helper would be reasonable, but the two loops differ in their column counts and in the pay fields. That refactor would risk changing output and goes beyond a naming cleanup.

Nothing outside these loops needs to change. The variable is local, so no other code can refer to it.

Behaviour should be identical, so any existing test that compares the `rows` parameter, or the rendered report, against expected output should keep passing unchanged. If no such test exists, a useful one would feed a result that is missing one punnet type into both report paths. It would assert the column count equals the headings count, the fixed columns land at their expected indexes, and the missing punnet column holds 0 rather than null. That pins down the current behaviour against any later refactor.